When the king scene's enemy panel is initialised a second time, the enemy list keeps the cards from the first pass and gains three more. The list should always hold exactly the three rival cards, so that code reading it sees the right count.

Right now `createEnemyItem` loops three times, and each pass gets a card for that slot, reusing an existing one where there is one. It sets the card's `diff` to "1" through "3" and appends the `UIKingEnemy` to `uiEnemyList`. Nothing empties `uiEnemyList` before the loop. A second init therefore adds the same reused cards on top of the first three, and the list grows past the three rivals. Whatever else walks the list probably then sees duplicates or a wrong count.

The simplest fix is to call `uiEnemyList.Clear()` at the start of `createEnemyItem`. The alternative is checking `Contains` before each `Add`. That would depend on the cards being reused exactly and would keep stale entries if a card were ever replaced. Rebuilding the list from scratch matches the fixed three-slot design. I'll also update the comment that explains the old miscount. A test should init twice and assert the list has three entries, with `diff` "1" through "3" in order.